The lobby client can only list the user's battles, and even then it keeps just their ids. It cannot ask the lobby to create a battle or to put the user in a matchmaking queue against another player. It also ignores the lobby server's message that the user's battles have changed. Because of this, launching a PvP battle just throws. I want the lobby client to be able to create a battle and to search for a PvP opponent. Its battle list should hold full battle info and stay in sync with what the server announces, and the rest of the client should be told whenever that list changes. That is what a working PvP launch needs.

Right now `LobbyMediator` creates a `ServerProxy` child and listens only for authentication and connection errors on the proxy's messenger. When the battle list request returns, it empties `lobbyInfoCollection` and fills it with bare `BattleLobbyInfo` objects that carry only an `id` taken from `response.battleIds`. No other lobby operation is exposed. Nothing reacts to anything the lobby pushes after login. `PvpBattleLauncher.Launch` throws `NotImplementedException`, so PvP has nothing to build on.

The server side now sends the user's unfinished battles as full `BattleLobbyInfo` entries. It does this in the list response, which I expect to offer `battles` in place of `battleIds` (worth confirming on the response type). It also sends them in a `BattlesInfoChangedEvent`, which carries all of them, not a delta. Since both paths deliver the complete set, I'll route them through one private `SetBattles` that clears the collection and adds each entry as given. Clearing keeps the existing `RemoveItem(battleId, false)` call with its second argument unchanged. Replacing the whole set is simpler than diffing and matches what the event promises. A launcher can then read `battleDescription` straight from the collection instead of fetching it again.

The new operations are thin wrappers over `AddServerOperation`. `CreateBattle` sends the battle description and reports success together with the returned battle id. If the response is missing or of the wrong type, it reports false and a null id rather than throwing on a cast. `FindBattle` sends the game type and the player description. Its callback only says whether the lobby accepted the request to queue; the paired battle arrives later through the change event. I'll state that in the doc comment, because a caller could easily assume the callback means a battle was found.

I need to decide how listeners learn about the change. `_server` is private, and I don't want launchers subscribing to the raw proxy event. If they did, they might run before the collection is refilled, depending on listener order. So the mediator gets its own public `eventMessenger`. I'll create it in `Initialize` next to the collection and dispose it in `Dispose`. `OnBattlesInfoChanged` calls `SetBattles` first and only then raises a `SimpleEvent` with `LobbyEventType.BattlesInfoChanged`. That way anything reacting to it, such as the PvP launcher calling `GetUserBattleLobbies()`, sees fresh data. The event type is reused from the lobby event enum so the name matches on both sides.

Other pieces have to change with this. `PvpBattleLauncher` moves onto a shared launcher base. It calls `FindBattle` with the coordinator's player description, waits for `BattlesInfoChanged`, and then joins the first user battle. The new request and event protocol types need registering so the proxy can deserialize the event, and that still needs a look. The list response type has to change to carry battles. Any other reader of `battleIds` will break and should be found.

Tests should check four things. Receiving a change event replaces the collection's contents with exactly the listed battles, including an empty list. The mediator's own event fires after the collection is updated. `CreateBattle` passes false and null when the response is absent. `FindBattle`'s callback reflects only the operation's success. A test should also cover disposing the mediator, checking that the messenger is disposed and that the PvP launcher unhooks its listener when it is torn down mid-search.